On the test race track, the water patch is a raised box sitting on flat ground, so cars cannot drive down into it the way they would in a real harbour basin. The Harbour level also reports itself as a land level. Cars that leave the playable area can fall past the small out-of-bounds zone without being respawned. The test cars' boost and slow settings are not tuned. I want the track to have a shallow basin for the water. Harbour should count as a water level. Out-of-bounds cars should always respawn, and boost and slow should have real values. The Harbour progress and unlock tests depend on all of this.

Today RaceTrack builds one "Ground" object on the Road layer: a box collider 4 * trackSize across with its top at y = 0. It then calls SkidmarksAndTerrain and builds the SquareRoad, whose mesh colliders also carry the cars. The water that the harbour scene places at 0.45 along the racing line is a trigger box sitting on that flat surface. There is nowhere lower for it to sit, so a car never dips into it. LevelInformation is always set to Environment.land, even when the loaded level is Harbour, which makes water-dependent behaviour and the Harbour-gated unlock hard to exercise.

I want a real basin. The ground becomes five slabs, each built by a small helper that makes a Road-layer box given x and z bounds and a top height. Four slabs at height 0 surround a hole of 16 in x and 12 in z, centred on line.Evaluate(0.45f), the same spot where the water goes. The fifth slab fills that hole with its top at -0.5. I considered cutting a hole in the road mesh instead, but SquareRoad generates it and that would be fiddly. Since the track is flat, I disable the road's MeshColliders and let the ground carry the cars everywhere. The wheels still see the Road layer because every slab is on it. To build the basin I need the curve, so the ground now comes after the road is made. SkidmarksAndTerrain moves after the ground as well.

The water box itself moves down to match. It is centred at -0.5 with a height of 0.4, and its WaterBob level is -0.1. I still need to check that the water's footprint, which is oriented along the line, fits within the world-aligned 16 by 12 basin. I also need to check that the slab edges don't leave a lip that catches wheels. The terrain grows to 6 * trackSize, starting at -3 * trackSize, in 12 by 12 cells of 20 m. That way it reaches past the ground's edges, and the dust lookup still has a layer for cars near the rim. The road-band test keeps the same shape, just re-centred for the larger grid.

The out-of-bounds trigger is currently only 8 * trackSize wide and spans y from -20 to -10. A car that leaves the ground far out, or falls fast, can probably miss it. I'm making it much wider (100 * trackSize) and 100 deep, centred at -60. Its top stays at -10, so it remains under the ground, as the existing comment requires for the ring master's hat. The environment type becomes water when Application.loadedLevelName is "Harbour".

For the cars, I keep a reference to the VehicleSetup. For both playerSettings and AISettings, I set boost maxMotorSpeed and maxAcceleration to 90, and slow to 30. That gives speed items and slowdowns a clear effect on the test cars, whatever the defaults leave them at. Other scene files change alongside this. The ring master's hat gains Harbour as an unlock requirement, the poison emitter starts off, and the tournament start locations become ranked, the first three as podiums.

Tests should pin down several things. Before Harbour is finished, the hat is never picked. After the unlock, it can be picked for the player. A car driven into the basin touches the water trigger and stays in bounds. Tournament cars end up on their rank's podium. A car pushed off the ground's edge respawns.